When an item fails validation in Add or Insert on this validated list, the exception propagates but a per-item error key is left behind with no matching item. The key list and the item list fall out of step, so later items can end up mapped to the wrong error entries. A failed Add or Insert should leave the collection exactly as it was before the call.

Right now Add and Insert put a fresh key from CreateErrorKey into errorKeys before validating. They have to, because ValidateAndReturn looks the key up by the new item's index: Count for Add, the given index for Insert. If validation throws, nothing undoes that key. errorKeys ends up one entry longer than target, and every later index is shifted. Validation has probably also recorded errors in errorMap under that key, and those would linger as well. Validating before creating the key is not an option, because ValidateAndReturn depends on the key already being there. So I keep the order and wrap the validation in a try/catch. On failure I remove the errorMap entry for the key, remove the key at the same index, and rethrow. target is only changed after validation succeeds.

For Add, the key's index is still target.Count, because nothing has been appended yet. For Insert it is the given index. I'm assuming errorMap.Remove does nothing harmful when no entry exists for the key, and that still needs a check. A test should add and insert an invalid item, then confirm the exception is raised, both lists keep the same length, and a following valid item gets its own error key with no errors left over from the failed item.